When the connection to the collaboration server drops mid-send, the frame-writing code in CollaborationClientHandler lets the stream exception escape and crash the caller. Sending should instead report failure through its boolean return value, log the problem, and let callers carry on gracefully.

The send path builds a frame for each message: start bytes, a four-byte big-endian payload length, the message bytes, and end bytes. It then flushes so that every frame goes out whole. The method already returns a bool and ends with return true. But the writes to _stream and the Flush sit unguarded. If the socket is closed or reset, the IOException or ObjectDisposedException propagates out of the method, and the false result that callers probably check is never used.

I'll wrap the four writes and the flush in a try/catch, log the exception with Debug.LogException, and return false. I prefer this to catching higher up: this is the only place that knows a write failed, and it keeps the existing bool contract. Returning at the first failure also stops the loop over the remaining messages. Some frames may already have gone out, so a partial list send is possible, and callers still need a look to confirm they handle false. A test should close the stream before sending and assert a false return with no thrown exception.